The serializer for BrokerChallengeRequest in the EvaluationConnect API still refers to the PricingRun and PriceType enums as if they lived in ValvaTo.Select.Api.Content. Those enum types are now part of ValvaTo.Select.Api.EvaluationConnect, so the default-value checks and the enum conversions in the property builder point at the wrong types. The sibling serializers for the other challenge request types are being moved over at the same time. BrokerChallengeRequest has to follow them so that it builds and round-trips ChallengedPriceRun, ChallengedPriceType and PriceType with the same enums its model uses.

Today the BrokerChallengeRequest serializer writes ChallengedPriceRun only when SerializeDefaultEnums is set or the value differs from default(ValvaTo.Select.Api.Content.PricingRun). It treats PriceType the same way, comparing against the Content PriceType default. On the read side, the builder's switch turns the incoming strings for "ChallengedPriceRun", "ChallengedPriceType" and "PriceType" into enums through ConvertToEnum, and it does this with the Content types. The model probably exposes the EvaluationConnect enums now. If so, those comparisons and the assignments of ConvertToEnum's result no longer line up with the property types, because enums from different namespaces do not convert implicitly.

The fix is narrow. I point every fully qualified enum reference at ValvaTo.Select.Api.EvaluationConnect and leave the surrounding logic alone. That matches what the VendorChallengeRequest serializer is getting. I could instead add a using directive or a type alias. But this file spells out full names everywhere, and a bare name could resolve to the wrong type if both namespaces are imported, so I keep the fully qualified style. I also keep the default(...) comparison instead of comparing against a named member such as Undefined. The other serializers are moving toward default(...), which doesn't depend on what the zero member happens to be called.

A few edge cases matter. ChallengedPriceType is nullable, so its conversion must stay ConvertToEnum<PriceType?> and keep accepting a null value. PriceType is non-nullable, so its default still gets dropped unless SerializeDefaultEnums is set. The comments describing that rule remain accurate. I should also check the rest of this file, such as any Price or PricePoint nested serialization, for leftover Content references. The Vendor serializer has those, and this one may too. Anything outside this file that still uses Content.PricingRun or Content.PriceType with this model needs a look as well.

A test should round-trip a BrokerChallengeRequest with a non-default ChallengedPriceRun and PriceType and a null ChallengedPriceType. It should also pin down the default handling: with SerializeDefaultEnums off, a default PriceType and ChallengedPriceRun leave their keys out entirely, and with it on, both keys appear by name. Reading JSON back should produce the EvaluationConnect enum values.